Many test files each carry their own small helper for creating a named child object under a parent: the mystery box window tests have one for crate states, and others have near-identical versions for plain children, texts and buttons. The copies drift in small ways. I want these fixtures to share one helper so scene-building reads the same everywhere, with no change in what the tests check.

The mystery box window tests build five crates and give each four state objects (closed, ready, open, claim) through a private `State(MysteryCrate, string)` helper. It creates a `GameObject` and parents it with `SetParent(crate.transform)`. That is the same job as the helpers other test classes are dropping. The Match tests' `Child` even uses the `SetParent(..., false)` form, so the copies are not quite alike. Rather than keep a crate-specific wrapper, I'll import the shared `Child(GameObject, string)` with `using static GameTests.Profile.ChangeNameTests` and pass `crate.gameObject`. I won't add an overload taking a `MysteryCrate`, since that would just be the same duplication again.

The one possible difference is whether world position is kept on parenting. That depends on how the shared `Child` calls `SetParent`, which I still need to check. A fresh object under a freshly made crate probably ends up with the same local transform either way, and these tests probably depend only on which state object is active, not where it sits. The existing mystery box tests should pass unchanged. That pins down that each crate's state objects are still distinct, named children that the window toggles correctly.